The two editions' scenery test classes each carry their own copy of the cloud, leaf-drop and menu-letter tests, and they have already drifted apart. These shared checks should be written once, so both editions run the same steps on their own scenes and stay in step.

Right now each edition's SceneryTests has its own leaf-finding helper. One edition matches any active child of GameStuff whose name starts with "Leaf". The other uses a private Spawned helper that matches the exact prefab name plus "(Clone)" and checks the active state. The clouds test is duplicated too, differing only in the scene and the wrap coordinates, and the menu-letters test watches Letter2 in one edition and Letter1 in the other. I want the leaf-drop and letters tests to live in SceneryTest, and a parameterised cloud check there to take the scene, the point just past the left edge and the right edge.

For that, SceneryTest needs Spawned, and SceneryTest already derives from GameTest. I am moving Spawned into GameTest as a protected static helper, with System.Collections.Generic imported, because it is a pool lookup and not anything scenery-specific. I am keeping the exact-name match. The prefix match could also pick up other objects whose names start with "Leaf". After the move, the other edition's private copy has to go.